Several API test classes each carry their own copy of the helpers that read a response's JSON body and start the Pro trial, and the copies have drifted. Some only check for a success status, others also confirm the trial really started. I want one shared version that every test uses, so they all check the same way and fail with the same clear message.

Right now `DashboardTests` has internal static `JsonOf` and `StartTrialAsync`. `SecurityTests` has private copies of both, and `LicenseTests` and `ODataTests` each have their own `JsonOf`. `SettingsTests` has a `StartTrialAsync` that only calls `EnsureSuccessStatusCode`. Tests in `McpTests`, `TransferApiTests` and `AuditNoticeTests` post to `/api/license/trial` inline, again checking only for success. The fuller version asserts success, puts the status code and body in the failure message, and checks that `source` is "trial". That is the behaviour I want everywhere.

I'll make both helpers public statics on `ApiApp`, next to `AddConnectionAsync`. I won't leave them on `DashboardTests`, because test classes shouldn't depend on each other, and `ApiApp` is already the shared fixture. Each test file gets `using static Mantenedores.Tests.Api.ApiApp`. I'll delete every local copy rather than keep any, since a member declared in the class would take precedence over the imported one. I still need to check whether other files call `DashboardTests.JsonOf` or `DashboardTests.StartTrialAsync` directly and point them at `ApiApp`. The tests that used to check only for success now also assert `source`, so they become stricter. They should keep passing, and if one fails, the message will show the status and body.